The API service clients for task states, calendar task occurrences and related services call the HTTP sender's Post and PostAsync with named arguments for the controller and action. Those names are spelled in PascalCase, like the client's own ControllerName member, so every call site depends on exactly how the sender names its parameters. If those parameters are renamed, for example to follow normal camelCase convention, all of these clients stop compiling. The calls should keep sending the same controller and action values but no longer depend on the sender's parameter names.

Every method in TaskStateApiServiceClient follows one pattern. The async variant calls this._httpSender.PostAsync<T> and the blocking variant calls this._httpSender.Post<T> inside a try/catch that logs and rethrows. Each call passes the request or command, ServiceName, then "ControllerName: ControllerName" and "ActionName:" with a literal action string such as "createTaskState" or "getTaskStatesBySystemNames". The first two arguments are positional. The last two use named-argument syntax, and those names have to match the sender's parameter names exactly.

That coupling is the problem. "ControllerName: ControllerName" looks like it refers to the client's own ControllerName member, but the label before the colon binds to the sender method's parameter. Because the labels are PascalCase, the sender probably declares its parameters that way, which goes against usual C# parameter naming. Any rename there, even a casing fix, breaks compilation in every client at once. The calendar occurrence clients use the same pattern, and so probably do other clients I still need to check.

The fix I am choosing is to pass the controller and action positionally: request, ServiceName, ControllerName, then the action literal. One alternative is to keep the named arguments and simply follow whatever the sender's parameters are called. That still ties every call site to those names, and the next rename would cost another sweep. Another alternative is to add a wrapper or overload. That adds surface area to work around a calling convention that positional arguments already handle. Positional arguments are also how the request and service name are passed already, so the four arguments become consistent with each other.

The cost is that binding now depends on parameter order, and the compiler will not help there. ServiceName, ControllerName and the action are probably all strings. If the sender declares them in a different order than service, controller, action, swapped values would compile and then send requests to the wrong route. Before changing anything I need to confirm the Post and PostAsync signatures, including any optional parameters after the action. Passing a value positionally must not land in a different optional slot than the named argument did. The async and blocking overloads should have the same order, but I will check both.

Nothing else in these methods changes. The generic response types stay the same, for example Response<bool>, Response<CreateResult>, ResponseList<KeyedResult<int, TaskStateEntityResourceEditModel>> and Response<Unit>. The ConfigureAwait(false) call on the returned task and the log-and-rethrow handling in the blocking methods also stay as they are. The action literals keep their exact spelling and casing. The same edit has to go into CalendarTaskAsOccurrenceApiServiceClient, CalendarTaskOccurrenceApiServiceClient, and every other client that uses the named form. A search for "ActionName:" across the project should find the rest, and the build should pass before any rename of the sender's parameters is made.

A test should check what goes over the wire, not the syntax. For a representative async and blocking method in each client, it can use a fake sender that records the service, controller and action it receives. It should then assert that the controller equals the client's ControllerName and the action equals the expected literal. That catches an order mismatch, which the compiler would miss. It should also check that the same response type is requested as before.